Setting a fixed-length GBK string field throws an ArgumentException when the encoded text is longer than the field, in both the Ldp and Nsq struct helpers. Overlong values should instead be cut so they fit the field with room for the terminator.

Right now SetFixedString encodes into a stack buffer of exactly maxLength bytes with Gbk.GetBytes. That call throws rather than truncating when the GBK form needs more bytes. So a value like "一二三四", which is two bytes per character, fails on a 7-byte field. Text that fits is passed as tempBuffer[..bytesWritten] to the byte overload, which trims to maxLength - 1.

I don't want to encode into a larger buffer and then slice, because a byte cut could land in the middle of a double-byte character. Gbk.GetEncoder().Convert with flush set to true writes only the whole characters that fit, and its bytesUsed output gives the length to slice. The HsNsqApiStructures helper has the same GetBytes pattern and needs the same fix. The comments should also stop promising an exception and say what happens with null values.

The test should set "一二三四" into a 7-byte field through both helpers and expect "一二三" back, replacing the Assert.Throws. Whether the final maxLength - 1 trim in the overload can split a character when the text is exactly maxLength bytes still needs a look.